The warehouse inventory relation selection grid cannot be narrowed to one warehouse inventory, so every caller gets the same unscoped list. Callers should be able to scope it to a given inventory. The general Select dialog should keep working unscoped, with default columns.

The Select action builds a WarehouseInventoryRelationSelectGridVM named "SelectionGrid" and passes only onlyNonAssetProducts. It then falls back to an empty view definition when none is found, so the grid still renders with default columns. The grid's constructor is being reshaped to take a warehouseInventoryId. This action has no inventory in its route or arguments, so it has nothing to scope by. I pass warehouseInventoryId explicitly as null rather than leaning on a default. That way the call site shows this dialog is deliberately unscoped, and it keeps compiling if the parameter has no default.

Other call sites that construct this grid probably need the same review. Any that sit inside a specific inventory should pass that inventory's id. I still need to check how the grid treats null and confirm it means "no filter". A test should pin down two things: Select still returns the unfiltered relation list when onlyNonAssetProducts is false, and it still returns the non-asset subset when it is true.